The rack's modules talk over the rack's own link. They only pick up the link's sender when a browse runs. If the rack's connection opens or closes at any other time, the modules keep an outdated sender. They should always follow the rack's current link.

Today the only place a module's MainProcessor.Sender is set from _mainProc.Sender is the browse loop. That loop sets the sender and then calls module.Browse. Between browses, a connection that opens or closes leaves every module holding whatever sender it had before. After a close, that sender is probably stale. After a reopen, the modules may send on a link that no longer exists. Incoming traffic is already routed through _devConnMgr.RxMsg in the constructor, so only the outgoing side is left out.

I'll add a small method that copies _mainProc.Sender to every module in _modules. The constructor will subscribe it to both ConnectionOpened and ConnectionClosed. I considered triggering a full browse on open instead, but that would be much heavier. I also leave the existing assignment in the browse loop in place. On close, the modules take whatever _mainProc.Sender is at that point. Whether that is null still needs a look.

A test should check that after an open and after a close, every module's sender equals the rack's sender.